On the create-player screen, the list of selectable heroes is built with the wrong exclusion rule, and the two create-player screens disagree about which heroes to leave out. Heroes marked as not choosable should be left out, and visible-but-locked ones should still be listed.

Right now OnRestart walks every HeroConfigData in heroConfigDataMap and adds it to mCanSelectHeros unless mInitCanBeSelected equals EHeroChoose.UnSee. The UICreatePlayer screen runs the same loop but excludes EHeroChoose.Unknown. So the same hero config can be listed on one screen and hidden on the other. Neither check names the state that actually means "cannot be chosen". I am making both filters compare against EHeroChoose.UnChoose, so one rule decides membership everywhere. I am also updating the summary comment so it names UnChoose.

I am not adding a separate per-state whitelist. A single inequality keeps every other state in the list, including visible-but-locked heroes, which the comment says must appear. Any other code that compares mInitCanBeSelected against UnSee or Unknown probably needs a look as well. A test should feed configs in several choose states and check that only UnChoose entries are missing from mCanSelectHeros. It should also check that a visible-but-locked hero is still present.